Clean up small code-quality issues across the Unity scripts. In the fan club upgrade pop-up, the "upgradeTown" broadcast casts the fan club level to int needlessly. Elsewhere, a listener method has a placeholder name that hides its purpose. Behaviour should stay the same while the code gets easier to read.

When the fan club upgrade goes through, PopUpFanClubMenu broadcasts "upgradeTown" through Messenger<string, int>, passing "FanClub" and (int)_fanClub.FanClubLevel. The same block compares FanClubLevel == 1 with no cast. That, and the fact that this is a tidy-up pass, tells me FanClubLevel is probably already an int, so the cast is noise. Before I drop it, I need to confirm the property's declared type. If it were an enum or some other numeric type, the call would no longer compile, or it would pick a different overload. With an int property, the value sent to listeners is unchanged.

This is part of a wider readability pass. In RubricatorController, the "Set new setting" handler is named Foo. I'm renaming it in both AddListener and RemoveListener so that subscribe and unsubscribe stay matched. There is no real behaviour to test here. Compiling, plus a quick check that the upgradeTown listeners still get the same level, is enough.